The launcher can read server status, but it has no way to represent most of what the backend now sends. It cannot describe the server's modpacks (version, loader, download link, checksum, size), keep a record of an installed pack on disk, show server announcements, explain a ban to the player, offer a signed self-update, or list changelog entries. These shapes are needed so that the config endpoint, the pack installer and the ban check all agree on field names and on what a missing value means. Without them, none of these features can be built.

At the moment this models file ends with the world and server status classes. That is enough to draw the status panel, but the wider client now needs much more. The config response carries an announcement, a ban notice, update info, a modpack list and a changelog. The ban endpoint returns a ban record, and the .mrpack installer takes a pack description. I need plain data classes for each of these so the shared JSON options, which are web defaults and so camelCase and case-insensitive, can bind them directly.

I am keeping to the style already in the file: mutable classes with public setters, and non-nullable strings that default to an empty string. Records or required init-only members look tidier, but the API client patches the config after deserialising it, for example by replacing a null announcement or update with a fresh default. That needs parameterless construction and settable properties, and the empty-string defaults let callers read fields without null checks. I leave a field nullable only where absence carries meaning. A pack's download link may be missing. The pack SHA1 is required for plain zips but optional for an .mrpack, whose index has per-file hashes. A ban's expiry is null or blank when the ban has no end date. A changelog label and item list are nullable too. Announcement level defaults to "info", since the valid values are info, warning and urgent and a missing level should be the mildest. For the installed-instance record I add a launchable version id that stays blank until the game is assembled, plus a format field for "mrpack" or "zip". The ban record exposes IsPermanent as a read-only alias of Permanent for the ban notice to use.

The update info carries a hex SHA-256 of the exe and a Base64 signature. The model only holds these values; checking them belongs to the update flow, and I need to look at that path separately. The changelog release refers to a changelog item type, and I still need to confirm that type exists with the fields the changelog view expects. The config class also needs properties of these types, so that the null-patching in GetConfigAsync compiles.

Tests should deserialise sample payloads with the web JSON options. They should check that absent strings come back as empty strings, that a missing level becomes "info", and that a ban with null or blank expiry binds while IsPermanent follows Permanent. They should also check that a pack without a SHA1 still binds, and that an installed-instance record round-trips to JSON without losing its version id or format.